The client script keeps two fields whose names differ only by letter case: the string `currentAnim` and the `CopAnim` object `currentanim`. The cop idle routine uses both next to each other; in one branch it clears both. The similar names make it easy to read or type the wrong one. A few other fields have one- or two-letter names that say nothing about what they hold. Please rename these so each name states its role. Nothing should change in game: idle cop animations, the flashlight, the spotlight, speed zones and on-screen text must all behave as they do now.

The idle handler has three branches, two of which are visible here. When the player ped walks, runs, sprints, jumps, dies or sits in a vehicle, it resets `idleTimer`. If `currentanim` is still playing with flag 51, it stops it. It then picks a new `cycleTime` and clears both `currentAnim` and `currentanim`. In the final branch, once the timer is due, it picks a random entry from `CopAnims`, clears the ped's tasks and waits a moment. Then it either starts a scenario or loads the dictionary, plays the animation and removes the dictionary. While the timer is not due, it checks that the scenario or animation is still running and calls `CopIdleToggle()` if it has stopped. Nothing here is broken. The problem is that `currentAnim` and `currentanim` sit on adjacent lines and differ only in one capital letter, which invites mistakes.

I will rename the `CopAnim` field to `currentCopAnim`, since it always holds an entry from `CopAnims`. I am keeping the string `currentAnim` as it is. Renaming that one instead would still leave two similar names, and it is probably referenced elsewhere for other animation state, so `currentCopAnim` is the clearer and smaller change. Every use in this method moves to the new name: the null checks, the `dict`/`anim`/`isScenario` accesses and the two assignments. A single leftover `currentanim` would not compile, so any miss gets caught right away.

The field is declared elsewhere in `ClientMain`, which is probably a partial class spread across several files. In the same pass I am renaming the other terse fields there, each replaced at every use:
- `anim` becomes `flashlightView`.
- `fl` becomes `flashlightProp`.
- `os` becomes `spotlightOffset`.
- `sz` becomes `speedZone`.
- `tc` becomes `textColor`.

Most of these carry no access modifier and are used only inside the class. `CopAnims` is public but is not being renamed. I should still search the project, including any event handlers or string-based lookups, for the old names, in case something refers to them as text rather than as compiled identifiers.

Every change is an identifier rename, so behaviour must stay exactly the same. The first check is a clean build. Then in game:
- Stand idle until a cop animation or scenario starts.
- Start moving and confirm the animation stops and the state resets.
- Cycle the flashlight views with the swap key.
- Toggle the vehicle spotlight and check it is positioned correctly.
- Confirm a speed zone is created when the vehicle is stopped with sirens on and removed when it moves.
- Confirm displayed text still uses the colour passed in.